On the network settings page, the control that applies wired (Ethernet) settings does not reliably enable when the user edits them. When the device reports no DNS servers, or an empty list, the page fails while polling the wired settings. It also compares the DHCP state against a value that may not match what the user picked in the DHCP dropdown. On teardown, the page leaves its GPS push handler registered. The 4G section and the detection list are not fully set up when the page is built. All of this needs fixing, and the same DNS and DHCP checks apply in the other network page.

Inside the polling loop, `IsOnLineBtnEnabled` is set to true when any field differs from the last values read back into `EthernetConfigBack`. Right now the first test compares `IsIPEnabled` with `EthernetConfigBack.DHCPEnabled`. The DNS tests call `EthernetConfigBack.Dns.First()` and `.Last()`. If the device returns an empty list, `First()` throws. If `Dns` is null, the call throws on its null argument. Either way the comparison is lost on that pass, and because this runs inside the loop that `TaskAsyncHelper.Run` starts, the whole check is unreliable on devices with no DNS configured.

To fix DNS, I'll use `Dns?.FirstOrDefault() ?? ""` and `Dns?.LastOrDefault() ?? ""`. An absent or empty list then reads as an empty string, which is what the `Dns` and `DnsT` text fields probably hold when blank, so an untouched form compares equal. With a single entry, both fields are still compared against that one entry, as the existing comment says. For DHCP, the user's real choice is the dropdown, `DHCPSelect`. Its `Mvalue` of 0 probably means DHCP on, and `IsIPEnabled` may be tied to the manual IP fields rather than to DHCP, so I'll compare `(DHCPSelect?.Mvalue == 0)` against `DHCPEnabled`. When `DHCPSelect` is null the expression is false, which matches a device reporting DHCP off. That edge case is worth a second look against how the dropdown is first filled. The other network view model has the same condition written the same way, so it gets the same fix. I'd rather keep the two in step than leave one page behaving differently.

The unregister path removes the `device_net` handler and then one for `MessageTopic.gps`. The GPS subscription is probably registered under `MessageTopic.NetWorkGPS_Topic`, so removing `gps` leaves the real handler attached under `WsHandlerTag`. It would then keep firing after the page is gone, or pile up when the page opens again. I'll unregister the same topic that was registered, and I need to confirm against the registration call that they now match.

In the constructor, `FourGVM` is never created, yet `LanguageChanged` calls `OnLoadFourG()`, which probably relies on it. I'll create it next to `WSGpsModel`. I'll also hook `_networkDetectInfoList.CollectionChanged` to a handler there, so changes to the detection list are noticed from the start. I still need to check that the handler does not also get attached somewhere else, because that would double-subscribe it.

The partial class now has another file that imports `Brireria.Base.Utils.Helper` as a namespace. A bare `Helper.` then probably becomes ambiguous or resolves to the wrong thing. Writing the full `Brireria.Base.Utils.Helper.` path for `ResourceDictionaryManager`, `iJsonConvert` and `TaskAsyncHelper` removes the doubt without renaming anything. A `using` alias would also work, but an alias in one partial file doesn't carry over to the others, so spelling out the path is simpler.

Tests should pin down several things. Null or empty `Dns` must not throw and must compare equal to blank fields. A single DNS entry is checked against both fields. Changing only the DHCP dropdown must enable the button. Unregistering removes the GPS handler, so a later GPS message does not reach the disposed model. A language change with a fresh view model must run without a null `FourGVM`.